In the assignment wizard step, editing a contact in the flyout doesn't reliably update the step. The completion handler runs on a background thread and so touches view-model state off the UI thread. Separately, the ship-to-customer confirm check can throw when no customer view model exists. Both should behave predictably.

The subscription to EditContactViewModel's IsContactEdited change hops onto TaskPoolScheduler.Default. So the handler, which reads IsContactEdited and updates this step's properties, always runs on a pool thread. That means property-change notifications reach bound UI from a background thread. I want the handler to run synchronously on whatever thread raises the change, so I'm switching to ImmediateScheduler.Instance rather than trying to marshal elsewhere. If the save really raises from a background thread, this won't fix that by itself, and the raising side still needs a look. I'll also correct the comment so it stops claiming the task-pool behaviour.

The can-execute lambda for the ship-to-customer command casts CustomerViewModel to BaseViewModel and reads IsValid directly. If CustomerViewModel is null, that throws a NullReferenceException whenever the command is re-evaluated. Using a null-conditional with an explicit comparison to true makes it return false instead. A test should pin down that the command can't execute with a null CustomerViewModel, and that an edit completion updates state on the raising thread.